When an OBJ object has a well-formed name (like body_0_0_0_0) but its four indices match no mesh in the target model, the importer does not handle it cleanly. There is no existing vertex layout to copy, so the object cannot be imported. Today it gets as far as writing the output with an empty skin set and no matching mesh. Such objects should instead be skipped with a warning naming the object, and the rest of the import should still succeed.

The importer takes a name it can parse and reads idx_MATE, idx_REND, idx_SHAD and idx_TSET from it. It then computes tangents and gathers skin weights from every MESHBlock entry with those four indices. If none match, the skin loop runs zero times and the mesh goes on as an unskinned import. Later, when building vertex sets, MESHBlock.Data.FirstOrDefault gives null for it. The comment there says imports only hold meshes that passed the match test, but nothing enforces that. The code that reuses the matched mesh's element layout and vertex size would probably fail on the null md.

I'll reject these names early, right after the indices are parsed and before the tangent loop. The check wraps the same four-index predicate that the skin gathering passes to Where in an Any call. On failure it calls AddMessage with a warning that includes m.Name and continues. A null check down at the vertex-set stage would also work, but that stage runs after tangents and skins are already computed for a mesh that can never be written. It would also leave the import list with an entry the rest of the code does not expect. Checking early makes the later comments true, so I'll rewrite both: the skin comment no longer describes the empty-set case, and the FirstOrDefault comment says the match is guaranteed.

The test adds an object named none_1_0_0_0 next to the existing unnamed and "bad" cases. It should pin that Import still returns true and that the messages list ends with the new warning carrying that name, after the two existing warnings. The saved output should still hold a single VSET, from body_0_0_0_0 alone.